The gift tip logic mishandles store ids that don't resolve to a store entry. Building the list of packs that can no longer be bought fails on such an id. The store-state check treats an unknown store as satisfying every remaining condition at once. An unknown store should simply be skipped, and the other conditions should still be evaluated.

Two paths in GiftTip handle a missing store badly. First, when building cantBuyGift, the loop calls StoreManager.GetStoreById for each entry in giftList. It then reads csv.iMaxBuyTime with no null check, so an id with no store data throws. I add a null guard so an unknown id is not treated as sold out. Second, in the ECondition.EStoreState case, a null tmpData makes the whole check return true straight away. That skips every later condition in Conditions. The comment even states this: an unknown store passes all remaining conditions.

I'd rather not drop such entries earlier or fail the check. The narrow fix is to let a missing store pass only this condition. I break out of the switch so the loop goes on to the next condition, and I update the comment to say so. Tests should pin down two things. An unknown StoreId still lets a later failing condition make the result false. An unknown gift id in giftList does not throw and is not counted as sold out.